Two test classes each keep their own private copies of the reflection helpers that find a child control by type name and call a method of any access by name. The copies have already drifted. In the controls example tests, an exception thrown inside the called method comes back wrapped in a TargetInvocationException. In the other tests it comes back as itself. There should be one shared version so both behave the same, with the real exception visible to assertions.

Right now this test class has its own private FindByType, which walks the Controls tree recursively and returns the first child whose type Name matches. It also has its own Call. Call walks the type and its base types, looking at declared instance methods of any access, and invokes the first one whose name and parameter count match. It throws MissingMethodException if nothing matches. This copy of Call does not unwrap TargetInvocationException, so any test that expects a specific exception from a control method sees the wrapper instead. The common-controls test class has the same pair, except that its Call rethrows the InnerException. That mismatch is the cost of duplication.

I'll move both helpers into CControlsOnFormTests as internal static methods, using the unwrapping version of Call, and add the System.Reflection import there. Both test classes then pick the helpers up through a using static directive, so the existing call sites stay as they are. The other choice was a shared base class, but a static import is lighter and doesn't touch the class hierarchy. Overload matching stays by name and argument count, so methods with the same name and arity are still ambiguous, as they are today. Any test here that currently asserts on a TargetInvocationException needs a look, because it will now see the inner exception. A test should check that Call surfaces the original exception type.